On the route map screen, the initial camera move to the route overview (and then to the default checkpoint, if one is set) depends on whether the first layout or the map becoming ready happens first. If layout comes first, the map is not ready yet and the camera never moves, and the code may even crash. The screen should reliably show the route overview, then the default checkpoint, whichever order these events happen in.

Right now OnGlobalLayout runs the one-time setup when loadCP is false. That setup calls ShowCP(-1, true) to show the route overview, then ShowDefaultCP, then sets loadCP. The overview uses NewLatLngBounds with padding, so the map view needs a real size. But nothing makes sure map is set at that point. If the map-ready callback has not fired yet, this step either fails on a null map or does nothing useful. In both cases the camera stays on the map's default view. ShowDefaultCP checks only cpsForOneRoute, not map.

I will guard the layout path with map != null, and make ShowDefaultCP check map too. Then in the map-ready handler, after the markers are added, I will run the same sequence if loadCP is still false and mapFragment.View exists with a width and height above zero. Whichever event comes second does the work, and loadCP makes sure it runs once. Keeping the order of overview first, then default checkpoint, lets the default checkpoint win. A test should cover both orders of events, and a view with zero size when the map becomes ready. In that last case, the later layout pass should still do the move.